Skill target selection is missing several conditions. When enemy and friend targeting is swapped, there is no way to say "all friends", a random enemy or friend, the lowest-HP enemy or friend, the enemy or friend with the lowest basic attribute, or "self's normal target". The swap needs these names so it can map each condition to its mirror.

The enum in `cfg` holds the selection conditions. It also has `k`-prefixed aliases that point at existing members, such as `kSelf = AllOur`. `PublicFunExt.AdjustSelectCondition` has to turn enemy-side conditions into friend-side ones and back. For that it needs named pairs: `RandomEnemy`/`RandomFriend`, `MinHpEnemies`/`MinHpFriends`, `LowestBasicAttributeEnemies`/`LowestBasicAttributeFriends`, and `SelfNormalTarget`. It also needs an `AllFriends` name to pair with `AllEnemies`. I add `AllFriends` as an alias of `AllOur`, like the existing aliases, rather than as a new value. That way existing data that uses `AllOur` keeps working.

I pin `RandomEnemy` to 13 so that it and the members after it get fixed numbers. I still need to check that 13 and the values after it are free and match the condition ids in the skill configuration. Aliases share a value with another member. So a switch cannot list both `AllFriends` and `AllOur` as cases, and `ToString` on that value may return either name. Callers that print or parse names need a look. Tests should check that each enemy/friend pair swaps in both directions, that `AllFriends` equals `AllOur`, and that the new numeric values match the config.